Every view model currently shares one display name. When one screen (for example settings) sets its name, every other view model (such as help) reports that same name. Each view model needs to keep and report the name it was given, so screens show the right title.

Right now `ViewModelBaseExtension` holds the name in a single static string `_Name`. `SetName` overwrites it and `DisplayName` returns it, so the `vmb` argument is ignored. The last call to `SetName` wins for every instance. Extension methods can't add instance state, and I'd rather not touch `ViewModelBase` itself or every subclass. So I need a per-instance side store. A plain `Dictionary<ViewModelBase, string>` would keep view models alive forever. A `ConditionalWeakTable` ties the entry's lifetime to the instance and compares by reference, which is what I want.

The field is public, so anything else that reads or writes `_Name` as a string probably breaks and needs a look. `ConditionalWeakTable.Add` throws if the key already exists. Renaming therefore needs a `Remove` before the `Add`. An instance that was never named should still give null from `DisplayName`, since `TryGetValue` leaves the out value null. The test should name two separate `MainViewModel` instances differently and check that each returns its own name.